Loading a stored pipeline does not bring back its column references correctly. The primary key, additional warehouse keys, index columns, attribute name columns and similar references should come back pointing at the same columns they were saved with. Saved pipelines have to round-trip.

In ToPipelineState, columnLookup starts as an empty dictionary. Whatever later resolves a ColumnId through it therefore finds nothing. That probably means the primary key, warehouse keys, index columns and attribute columns come back missing or broken. The stored model keeps only ColumnIds, so the only honest way to rebuild these references is by id alone. The fix is to fill the lookup up front with a LocalColumnReference(id, null, null) for every id the stored pipeline mentions. For each attribute, that covers NameColumn, OrderByAttribute, PropertyOf, AdditionalKeys and the values of LinkFormatAttributes. It also covers every index's Columns, AdditionalWarehouseKeys, PrimaryKeyColumn and Picklist.CaptionColumn.

The optional ids can be null, so I drop them with NotNull. The same id can appear in several places, such as a key that is also indexed, so I apply Distinct before ToDictionary to avoid a duplicate-key throw. I still need to check whether Picklist can itself be null.

A test should load a stored pipeline that has a primary key, a warehouse key, an index on that same key, and an attribute with a NameColumn. It should then assert that each loaded reference carries the expected ColumnId.